Each test class that boots the game in-process clears a different, hand-picked set of the game's statics, reaching private fields by reflection. These include the saves, the time scale, the score-loaded dictionary, the score, the shown screens and the sign-in state. The lists drift apart, and a missed static leaks from one test into the next. A boot should start from the state a new process has, so tests need no reset code of their own.

Right now ShopTests implements IDisposable. Its constructor and Dispose both call NewLaunch, which nulls ServerGameSave.instance and LocalGameSave.instance, sets TimeManager's _timeScaleIndex to 0 by reflection, and clears GameCenterPlayGamesManager's _isMyScoreLoadedDict. One shop test also calls NewLaunch by hand before a second GameHarness.Boot, to model a new install. The other suites each carry their own variant. MenuTutorialTests also clears UIBase's shownUIs and sets lastQuitGamePressedTime to -2. SaveAdsTests resets _isAutheticated and lastSaveOnlineTime. PetCareTests closes UISyringe. The root cause is that Boot keeps statics, so every suite has to know the game's internals, and each knows only part of them.

I want the harness's Boot to start from a clean launch itself, probably by resetting the game's statics in one place, which still needs a look. Once it does, I drop the IDisposable, the constructor, the Dispose method and NewLaunch here, along with the extra call before the second Boot. The other suites drop their own helpers in the same way and call GameHarness.Boot directly. Boot still has to keep the data string passed to it, because the save's round trip depends on it. The existing tests should pin down the behaviour: the restored unlimited pack on a new install, options kept across boots, and the once-only quit prompt all need to pass without any per-test reset.